The attendance reports no longer build. This file still refers to an old name for the unpaid-leave absence type. Its per-employee grouping also sorts on key names (Id, Dept) that the grouping key never defines. The rest of the project is being moved onto one consistent set of English enum and member names, so this file has to follow. Reports must still say whether each excused day is paid, and still split excused days into paid and unpaid counts, exactly as before. Only the names change.

Right now `ByEmployee` groups days by an unnamed tuple built from `d.EmployeeId`, `d.Name` and `d.Department`. C# infers the element names from those members, so the key's elements are `EmployeeId`, `Name` and `Department`. The `OrderBy` and `ThenBy` lambdas that follow read `g.Key.Dept` and `g.Key.Id`, which don't exist on that inferred tuple. I think those names were written to match the method's declared return type, `(string Id, string Name, string? Dept)`. Because the key is a value tuple, naming the elements `Id` and `Dept` right where the tuple is created gives the lambdas the names they expect, and it also matches the declared signature. I'm choosing that over renaming the lambda accesses to `EmployeeId` and `Department`, because then the lambdas and the return type would use two different names for the same field. Sort order, the `"\uFFFF"` fallback for a missing department, and the case-insensitive comparers all stay the same.

The second problem is `AbsenceType.LicenciaSinGoce`. The enum now calls the unpaid-leave member `UnpaidLeave`, and `InconsistencyAnalyzer` already uses it for its paid and unpaid split and for its "P/SG" code. The "con goce" column needs the new name, and so do the two excused counts in the payroll totals. The comment that cites the old member name must change too, so it doesn't point at something that no longer exists. The rule itself stays: an unexcused absence is always unpaid, and an excused day is unpaid only for unpaid leave. An excused day with a null absence type still counts as paid, because the `_` arm and the `!=` comparison both let null through as paid.

For tests, I'd check that employees without a department sort last. I'd also check that an excused day with unpaid leave shows "No" and lands in the ExcusedUnpaid count, while an excused day with no absence type shows "Sí" and lands in ExcusedPaid. Other report code that still uses the old `DayStatus` or `AbsenceType` names probably needs the same rename, so I'll search the rest of the file for them.